I want to be able to select one or more shapes and have copies of them tiled across the whole work area, instead of duplicating and placing each copy by hand. The copies should keep a regular grid based on where the original sits, and only copies that fit inside the canvas area should be made. This needs to be a command that front-ends can bind to, and it should be available only when something is selected. Some front-ends also refer to the existing arrange kinds by other names, and those names should be accepted too.

The layer tree view model already has commands like DeleteCommand and an arrange command driven by ArrangeKind, but nothing that fills the canvas with copies of the selection. I plan a new PropertyBindableCommand whose CanExecute follows the existing pattern of checking that TreeViewRouteList.IsSelectionEmpty(false) is false. In the action I take the union of the selected items' ObjFrame.RotatedBounds as the cell size and origin. I return early if the width or height is not positive, because zero-sized cells would divide by zero and loop without end. Then I compare against Manager.CanvasManager.CanvasArea to get the range of columns and rows whose cells fit between the area edges.

To place the copies I use Manager.Clipboard.Duplicate rather than building objects myself, so copies behave like the normal duplicate. Duplicating selects the new copy, so each offset has to be relative to the previous copy, not to the original. I track the last column and row and move by the difference each time. I skip cell (0,0) because the original already fills it. I wrap the loop in HistoryProhibitManager so each duplicate is not recorded as its own history step. How the whole fill ends up in undo history still needs a look. A view model elsewhere should expose the command through CanvasViewModel?.LayerTreeViewModel, and front-ends need to bind it.

For ArrangeKind I add names that alias the existing values: BringFoward, Backward and Back. Lookups by those names then resolve without changing any existing value. Tests should check that a selection at the area origin whose size divides the area evenly fills it exactly, that no copy lands on the original, that a selection already partly outside the area gets no copies outside it, and that a zero-width selection does nothing.